Servos of model 350 are supposed to always be driven at speed 1023, but the speed calculation often applies that rule to the wrong joint or misses it. The model is read from the ping results by the joint's position in the id array, not by the joint's id. The device at id 200 also sits in that list. Each joint's model should be looked up by its own id. Offset readback should also stop depending on the main model's per-joint Resolutions.

Today the ping handler appends every responder's modelNumber to motorList in reply order, including the id 200 device that never becomes a joint. The speed loop then checks motorList[i] == 350 with i being the index into ids. The existing comment even admits the mismatch. Once the ping order differs from ids, or id 200 shows up first, the 1023 override lands on the wrong servo. If ids is longer than motorList, that lookup can also go out of range. I don't want to change what motorList holds, since other code probably reads it. So I'll keep it as is and fill a separate id-to-model dictionary in the same ping loop, clearing it along with motorList. The speed loop will use TryGetValue on ids[i], so a joint with no ping entry just keeps its computed speed instead of throwing. Putting the entry before the id 200 skip records that device too, which does no harm because it is never in ids.

In the offset readback, the correction currently fires on negative values and rebuilds them from GUIMain.Main.modelController.MainModel.Resolutions[j]. That couples this commander to the GUI model, and the index j may not match the model's ordering either. I'm replacing it with a fixed test: values above 1024 get replaced by 1024 minus the value. A test should pin down that a model-350 servo gets 1023 whatever its position in ids or the ping order. It should also check that other models keep their computed speed, and that offset values at or below 1024 pass through unchanged.